The staff query client shares one instance across the app. When the staff list and staff detail queries run at the same time, or the same query is fired twice quickly, a callback can receive the other request's response or error. Screens then show the wrong staff data or a misleading error. Each staff list and staff detail callback should always get the response and error from its own request, even when requests overlap. The public methods and the callback signatures must stay the same for existing callers.

Both query methods on the singleton returned by `GetInStance` follow the same pattern. They await `SendRequestAndGetResponse`, then read the `result` and `ex` members rather than a return value. They build a `JObject` through `CheckResponseData`, map a non-"10200" status to an exception (with a fixed maintenance message for "10503"), and invoke `StaffQueryListDelegate` or `StaffQueryDetailDelegate`. Because `result` and `ex` live on the one shared instance, they are effectively global state for every staff request.

That shared state causes the problem. There is an await between sending the request and reading `result`/`ex`. A second call on the same instance can start during that gap and overwrite both fields, probably within the base request logic. The first call then parses the second call's payload, or reports its error. The list and detail methods share the same fields, so overlap between different endpoints is just as bad as overlap between two calls to one endpoint.

The cleanest long-term fix is to have `SendRequestAndGetResponse` return its result and error instead of storing them. That method is probably shared by other HTTP clients, though, so changing it would spread well beyond this class. Instead I'll serialize access inside this class. I'll use a `SemaphoreSlim(1, 1)` instance field, awaited with `WaitAsync`, because a `lock` statement can't span an await. Since the instance is a singleton, one semaphore covers every staff query. The cost is that list and detail requests now run one after another instead of in parallel, which is acceptable for correctness here.

Inside the critical section I'll send the request, parse the response and copy `ex` into a local `error`. After release, the delegate only receives the locals (`responseData` is already local), so a call that starts afterwards can't change what gets reported. I'll invoke the delegate outside the semaphore on purpose. If a handler starts another staff query, for example opening detail from a list callback, holding the semaphore during the callback would block that query.

I'll release in a `finally`. Otherwise an exception from the send or from parsing would leave the semaphore held forever, for example an indexer returning null for a missing "status" or "message". In that case the exception still propagates and no delegate is invoked, just as before. The early return at the top of each method stays ahead of the wait, so rejected inputs never touch the semaphore. I'm not resetting `ex` myself; whether the send resets it between calls is worth a quick check, but that behaviour is unchanged by this work. Nothing outside this class needs to change.

A test should start a list query and a detail query concurrently against a fake transport that returns distinct payloads with staggered delays. It should assert that each delegate receives its own payload, and do the same for two overlapping list queries. It should also cover a failing first request followed by a successful second one. The second must report no error, and the failure must not leave the semaphore held, so a later request still completes.